The setup window's code for building its buttons, hero logo row and watermark brand is cluttered with casts that do nothing. Some go through `object` on their way to `FrameworkElement` or `Button`, and some upcast a new teal brush to `Brush`. They make simple property assignments hard to read and hide what type each element really is. I want these spots written as plain assignments, with the same neighbouring code in the other dialog tidied to match. Nothing should change in how the installer looks or behaves.

Today the value returned by `Brand.WordmarkOrText` is stored in `brandLine` and `waterBrand`. It then has its `Margin`, `HorizontalAlignment` and `VerticalAlignment` set through `((FrameworkElement)(object)x)`. The last child of `logoRow` is reached as `((Button)(object)logoRow.Children[...])`. The `Foreground` conditionals cast `new SolidColorBrush(Brand.Teal)` to `Brush` before choosing between it and `Brushes.White`. None of this changes any value. The detour through `object` is unclear and only hides the real types from the reader. I plan to drop these casts.

Assigning the layout properties on `brandLine` and `waterBrand` directly only compiles if `WordmarkOrText` returns a type that exposes them, probably `FrameworkElement` or a subclass. That is worth confirming before I rely on it. `UIElementCollection` gives back a `UIElement`, and the element there is the button just added by `PrimaryButton`, so a direct `(Button)` cast does the same thing without the `object` step. For the brushes, `Brushes.White` is itself a `SolidColorBrush`, so both branches have the same type and the conditional assigns to `Foreground` without the upcast. The same `Brush` cast sits in the button factory in the other dialog, so I clean that up too. That keeps the two places consistent rather than leaving one version with the redundant cast.

I am not adding a helper or otherwise restructuring, because the intent is only to remove noise. The behaviour contract is "identical output". So the check is that the project still builds, and that the welcome hero and the watermark still look the same: the white logo text, the button and brand margins, the wordmark placement, and the teal and white foregrounds in both the inverted and normal button states.